Copying is unreliable in several ways. A second copy run in the same session never finishes, and neither does a run where the always-copy pass has already used every file. Files from the always-copy list can be copied again by the shuffle. "Make directories" does not reproduce the source's sub-folders. "Toggle All" in the always-copy tree changes the shuffle list instead. Unchecking individual files may not take effect. Every run should end with "Attempted all files", copy each file at most once, mirror sub-folders when asked, and change only the list whose box was clicked.

The copy button resets retryCount and filesCopied but not copyCount. The shuffle loop is an unconditional while(true) that only breaks when maxFiles-dirCount equals ++copyCount. On a second run copyCount starts at the previous total, so that equality is never reached. The loop then keeps drawing indices that are already marked used, skipping them and calling DoEvents. I will reset copyCount together with filesCopied. I will also move the test into the loop condition, maxFiles-dirCount > copyCount, so it is checked before every draw. The body then just increments copyCount, and "Attempted all files" is reported once after the loop ends.

Checking the count first also covers two cases the old loop got wrong. If the always-copy pass has used every file, no index is left to draw, so the old loop spun forever. With no files at all, the old code relied on Next(0) returning 0 and the lookup in copyFile throwing. With the pre-test, both cases end immediately. Cancel and the limit still end the loop through the exception path, because I am leaving that catch alone.

In the always-copy pass, each file marks songsUsed[songCount], which is one fixed slot and not the slot of the file just copied. The shuffle therefore treats the wrong index as used and copies the always-copied files a second time. I assume both lists hold the same files in the same order. If so, index i in alwaysSongs is the right slot, so I will mark songsUsed[i]. That ordering claim depends on both lists being sorted the same way, which leads to the next fix.

The AfterCheck handlers and toggleAll find songs with BinarySearch using SongComp, but nothing ensures the lists are in SongComp order after loading. Lookups can fail quietly, so an unchecked file stays selected. I will sort shuffleSongs and alwaysSongs with SongComp once they are built. I considered a linear search instead, but sorting keeps the handlers as they are and also gives the two lists the same order that the songsUsed[i] change depends on. Separately, toggleAll always writes to shuffleSongs, even when called from the always-copy tree. I will give it an ArrayList parameter. The shuffle tree passes shuffleSongs, the straight tree passes alwaysSongs, and the recursive call passes the same list on.

Destination paths are the last issue. copyFile passes fileOnly to makeDest, so the make-dirs branch has no folder structure to rebuild. I will pass fileName instead. In the make-dirs branch the destination becomes makePath plus the last element of dirs. In the plain branch it becomes the destination folder plus everything after the last backslash of fileName. This assumes dirs is split from the path makeDest receives, so the last element is the file name. I need to check how dirs is computed before relying on that. The "Trying:" status still shows fileOnly.

Tests should check the following. A default run copies each file exactly once, reports "Attempted all files" and "Copy Complete", and re-enables the copy button. A second shuffle-only run after deleting one file also ends. Make dirs with empty dest reproduces a sub-folder. Toggling all on and then off in the always-copy tree, with shuffle turned off, copies nothing and leaves every shuffleSongs entry selected. A file unchecked in both trees is skipped. Cancel during a large copy still stops the run and leaves the buttons in the right state.